The host that builds the test scenes has two helpers that both make an inactive placeholder, `Hidden` and `Inactive`. Callers use whichever they happen to reach for, so a reader has to check that the two really behave the same. The settings switches are also built by hand, apart from the shared way every other component is added. The scene setup should have one way to make a waiting popup or effect and one way to add a component, without changing what any scene holds. The restart tests that read settings and sign-in state back afterwards should keep passing.

Each slot-game placeholder in this file goes through `Hidden`: the free-coins button, the reward animation layer, the five score springs, the big/huge/five-of-a-kind effects, the bonus text and the out-of-money panel. `Hidden` asks `GameObject.Placeholder` for an object, deactivates it and returns it. Further down there is `Inactive`, which opens the same way with `GameObject.Placeholder(name, parent)` and has the same signature. The roulette and settings setup already use it. As far as I read it, these are one helper written twice, and only `Hidden` carries the doc comment explaining why the object starts inactive.

I'll keep `Inactive`, because most of the later setup already calls it. I'll move `Hidden`'s comment onto it, delete `Hidden`, and point every `Hidden` call at `Inactive`. Renaming the other way would touch more call sites for nothing. Before I delete `Hidden`, I still need to read the rest of `Inactive`'s body to confirm it only deactivates and returns. If it did anything extra, the slot popups would start out differently from now.

`Switch` is the other odd one out. It creates a bare `GameObject`, parents it with `SetParent(parent, false)` and adds a `Toggle`. Its comment says this keeps the toggle in no group, because "a placeholder's would get a bound one". I want it to go through `Add<Toggle>` like every other component. That is only right if `Add` no longer hands back a toggle bound to a group, or if a bound group no longer matters to these switches. This needs checking before I rely on it, because a group could keep the music, vibrate or indicator switch from turning off. If it holds, the comment should just say the toggle calls CHANGED the way the scene's persistent call would, and not mention groups at all.

This goes together with the tests dropping their own `PlayerPrefs.Save()` and `Engine.Reset()` before `run.Restart()`. The sign-in tests' private `Restart` wrapper and the chat gift test's inline pair both go away. That probably means `GameRun.Restart` now clears the old objects itself. I need to confirm that before those tests call `run.Restart()` directly, since the wrapper's comment warns that the old objects' `OnDestroy` would otherwise touch the statics that were just put back. Nothing in this file has to change for that, but the settings switches built here are what those restart tests read back.

The existing tests should pin this down. The settings test turns music, vibrate and indicator off, restarts, and then expects `settings.musicToggle.isOn` to be false. That covers both the switches still firing their listener and restart keeping prefs. The slot checks cover the popups and springs starting inactive. The mega-bonus test checks that `bigBonusPanel` is active after a restart. If all of these pass unchanged, the two helpers really were the same, and routing the switches through `Add` didn't change how the toggles behave.